The source file that should hold the gauge's data-binding management holds a second copy of the bindable-property provider classes (the empty, run-time, serialized and composite providers). The code that lets callers add, replace, remove and query a binding on an element's property, and list a gauge's bindable properties, is therefore probably missing from the build. I want the providers in their own file and the binding-management logic back in this one, working through the gauge's binding adapter. Without it, data binding on gauges and their scale elements cannot be set up or inspected.

Right now this file declares EmptyBindablePropertyProvider, RunTimeBindablePropertyProvider, SerializedBindablePropertyProvider and CompositeBindablePropertyProvider. That is provider logic: it walks scales, indicators, sections, strips and inner gauges to build delayed references. It has nothing to do with managing bindings. Those classes are going into their own file with identical content, so this file is free to hold the manager class, BindingManager. A similar mix-up exists where the applied-angles input types sit in the radial scale's file. Those types also move into their own file so the scale class can live there.

The manager holds only the gauge. It reaches the binding adapter and the bindable-property provider through m_gauge.BindingAdapter. I am deliberately not caching a binding list. HasDataBindings and FindBinding ask the adapter's GetAllBindings each time, so the adapter stays the single source of truth. FindBinding matches a binding's PropertyName against the descriptor's Name. A null descriptor yields no binding.

Callers can address a property by element and property name, so FindBindableProperty builds a throwaway ResolvedReference from a DirectDelayedReference for that element and name. It then returns the first listed descriptor whose ResolvedReference IsEquivalent to it, or null. The search includes root properties, so the gauge's own bindable properties can be found too. Every public method for a single property's binding comes in two overloads: one takes (element, propertyName) and one takes a BindablePropertyDescriptor. The add and remove overloads funnel into one private AddDataBinding. That method first removes any existing binding for the property, so a property never carries two. It then adds a data-source binding when dataMember is non-empty and dataSource is non-null. Otherwise it adds an expression binding when the expression is non-empty. RemoveDataBinding is simply AddDataBinding with no source or member, which reduces to removal. I prefer this single path over separate add and remove code, because the replace-before-add rule then lives in one place.

GetDataBindableProperties starts from the provider's list. With IncludeRootBindableProperties it appends gauge-type direct references whose three indices are all BaseDelayedReference.NullIndex. It reuses the static RunTimeBindablePropertyProvider.GetBindableProperties(Type) rather than re-enumerating properties itself, so that helper must stay public and static in its new home. Serialized and run-time sources can yield the same property twice, so the collection goes through ShareUtils.RemoveDuplicateProperties. GetProperties lists bindable properties without root ones first, then the gauge's ordinary properties from TypeDescriptor.GetProperties(m_gauge, attributes, true).

On edge cases: when FindBindableProperty finds nothing, GetDataBinding returns null and HasDataBinding returns false. What the adapter does if AddBinding or AddBindingExpression receives a null descriptor still needs a look. The file needs using directives for Primitives and Designer, probably for IPlatformBindingAdapter and IPlatformBinding. The Internal types are written with their namespace prefix. I also need to confirm that nothing else in the project still declares the provider classes, or they will collide.

A test should pin down several things. Adding a binding makes HasDataBinding true, and adding again replaces rather than duplicates. When both a data source and an expression are given, the data source wins. An empty member with no expression leaves the property unbound. RemoveDataBinding clears the binding. Root gauge properties resolve through the element-and-name overloads. The bindable list has no duplicates. GetProperties places bindable descriptors before ordinary ones.